The property-sheet page's message handling is hard to read and review. It writes its notify result to a bare window-long offset of 0. It labels the set-active notification with the range's base code rather than its own name. Its Tab and Shift handling compares against raw key codes, message numbers and a result value of 3, which a comment has to explain. I want this code to say what it means in Win32 terms, with no change in behaviour, so that later maintenance doesn't depend on recalling the numeric values.

Right now the WM.NOTIFY branch stores pResult through SetWindowLong at index 0. The notification switch has a case labelled PSN.FIRST that clearly handles page activation. The TRANSLATEACCELERATOR case compares the key message's wParam against 16 and 9 and its message against 256U and 257U, and sets pResult to 3 when Tab is consumed. Every one of these numbers is correct. Index 0 is the dialog message-result slot. The first property-sheet notification code is the same value as set-active. 16 and 9 are Shift and Tab, 256 and 257 are key down and key up, and 3 means "message handled". The trouble is that a reader can't tell any of that, and the comment only half explains it.

I'll swap each literal for its named constant. That means DWL.MSGRESULT for the window-long index and PSN.SETACTIVE for the case label. For the keys I'll use Keys.ShiftKey and Keys.Tab from WinForms rather than introducing new key constants, since that enum already has the right values. For the messages I'll use WM.KEYDOWN and WM.KEYUP, and for the result PSNRET.MESSAGEHANDLED. The casts to int, uint and long keep the comparisons and assignments typed the way they are today. I still need to confirm that the project's WM, DWL, PSN and PSNRET enums define these members with the expected values. If PSN.SETACTIVE differed from PSN.FIRST, the case would quietly stop matching.

The comment should shrink to the intent, with the numbers dropped. Because this is meant to be a pure renaming, a test should check the enum values: DWL.MSGRESULT is 0, PSN.SETACTIVE equals PSN.FIRST, WM.KEYDOWN is 256 and WM.KEYUP is 257, and PSNRET.MESSAGEHANDLED is 3. I'll also test by hand that Tab and Shift+Tab still move focus forwards and backwards inside the page.